Callers of the asset loader have to pass a failure callback to LoadMapInfo even when they don't handle failures. To load a common texture they also have to cast a typed texture id to int. Both calls should work directly: failure handling optional, typed texture ids accepted as they are.

LoadMapInfo currently requires all three arguments, including Action<string> failed, so a caller that only cares about success must still supply a failure delegate. LoadCommonTextureCoroutine only has an int imageId overload, so code holding an ABR.TextureId has to cast at every call site. I'll give failed a default of null. That needs a check: every place inside LoadMapInfo that invokes failed should already guard against null, or guarding has to be added, or a missing bundle will throw. For textures, I'd rather add a thin overload taking ABR.TextureId that forwards (int)textureId, succeeded and isCache to the int version than change the int signature. Changing the signature would break existing int callers, and forwarding keeps the caching behaviour in one place.

Other files in this sweep make similar parameters optional, such as CreateClient's onUpdate and updateInterval, and switch confirm dialog lambdas to plain Action. So call sites there probably simplify too. A test should check that LoadMapInfo without a failure callback does not throw when loading fails. It should also check that the enum overload yields the same texture as the int call.